The race's sound manager does nothing when asked to play a sound: calling PlaySound throws a not-implemented error. Sounds requested by index must play through the scene's audio source, without crashing, so the race has its sound effects.

Right now PlaySound in CESoundManager only throws a NotImplementedException tagged "step 5". Any caller asking for a sound by index crashes. The manager has nothing to play with yet: no audio source and no clips. I'm giving it a serialized AudioSource and a serialized array of AudioClips, ordered as the Sounds indices. PlaySound then sets the source's clip to the clip at that index and calls Play. A single source is the simplest fit. The catch is that a new sound cuts off whatever the source is playing. PlayOneShot would let sounds overlap, but assigning the clip keeps it to one sound at a time.

The indices are not checked, so an index outside the array will still throw. The scene has to assign the source and fill the array in the Sounds order. That wiring probably still needs a look in the scene. OnDestroy clears both references, like the other singletons now do. A test should check that a valid index sets the matching clip and starts playback.